When many files are added at once and the scan runs, the tree refresh on the main thread can clash with the scan, which still changes the node lists. The refresh then fails and logs errors mentioning RefreshTab2. Large batches of files should scan cleanly, with every file listed and ticked and no refresh errors.

While scanning, the background code appends nodes to NodeList and entries to inputOSTFilesList and inputListFinRoot. After each append it queues RefreshTab2 with BeginInvokeOnMainThread and carries on at once. So the main thread can walk those collections while the scan thread is still changing them. With a few files this rarely shows up. With thousands of queued refreshes the overlap is likely, and the refresh probably throws a collection-modified error that ends up in the error log. I plan to switch both call sites to InvokeOnMainThread, so the scan waits for each refresh to finish before it touches the lists again. Locking the lists would be the other option, but that needs every reader in the refresh code to take the lock too. I still need to check whether any other BeginInvokeOnMainThread call reads these lists.

The test adds 3000 files, clicks Next, waits, and shows the tree. It checks that the last file appears ticked as entry 3000. It also checks that JFIFConverterErrorLog.txt either does not exist or contains no RefreshTab2 entry.